The baud-rate combo box's item class is spelled BuadRateItem, a misspelling of "baud". The same name is used wherever the 4800, 9600, 19200 and 115200 bps entries are built, and in a comment on the neighbouring handshake item class. It makes the form code harder to read and search. It is part of a wider cleanup of misspelled and meaningless identifiers across the project. The class should be spelled correctly everywhere, and the combo box should behave exactly as it does now.

The form defines a private nested class, BuadRateItem, that holds a NAME and a BAUDRATE value. The class's ToString returns the name. Four instances are added to CmbBaudRate in a fixed order: 4800, 9600, 19200, then 115200. The handshake item class has a comment saying it follows the same pattern as BuadRateItem. The only problem is the transposed "ua". Because the class is private to this form, renaming it to BaudRateItem should only touch this file: the declaration, the four construction sites, and the comment. I'm doing it alongside similar renames elsewhere, such as GatInfo to GetInfo, WATT_ETX to WAIT_ETX, fag to allOpen, and hdhdhdh to idealcountReset, so the codebase stops carrying these typos.

I'm keeping the item order, display names and values unchanged. Other code probably relies on the index positions the comment describes. I still need to search the form for any casts or `is` checks against the old type name when reading CmbBaudRate.SelectedItem, since those must change too or the build breaks. The compiler will catch any I miss. No new test is really needed beyond a successful build. If one exists, it would check that the combo still lists four items in that order, with the expected names and baud values.